When responding to a one-of-a-suit opening, a 13-point hand that also holds four cards in a suit ranking above the opened suit should answer 1NT under RESP_SUIT_TO_NT. It probably jumps higher today. The case needs a test so that it stays fixed.

The existing RESP_SUIT_TO_NT tests step the no-trump level up with strength. About 8 points gives 1NT, about 11 gives 2NT and about 15 gives 3NT. By that scale, K432 32 KJ2 AQ32 opposite 1♥ has 13 high-card points and would probably land above 1NT. The wanted rule is different: a four-card suit above the opened one, here spades over hearts, keeps the response at 1NT. I still need to check exactly how getResponseBid picks its level before I change the threshold logic.

In the test I call getResponseBid with an explicit 1♥ opening, not the shared opening variable, so the higher-ranking suit is clear. The test must pin both the bid, 1NT, and the rule name, RESP_SUIT_TO_NT. Separately, the opening no-trump bands move: 2NT now covers 19–22 and 3NT starts at 23, and the comment changes to match. Opening-bid tests probably need a look for hands at 22 points.